When I import a file as a table, the progress window that appears during extraction does not dismiss properly once the table is saved. It is opened modally, and the form that opened it stays active. The progress window should finish on its own and report success, so the import flow continues. There should also be a test that checks the imported table actually holds its records.

Right now ImportProgress_Shown awaits Extract() and then calls Close(). The progress form is probably shown with ShowDialog from the import window, so the caller waits on a DialogResult. Calling Close from inside an async continuation while the opener is still the active form does not reliably end the modal loop, and the caller never learns that the import succeeded. I'll set DialogResult = DialogResult.OK instead. On a modal form, assigning DialogResult hides the form and ends the dialog with a defined result the caller can check. Calling Close and also setting the result would be redundant. Callers that branch on the dialog result probably need a look to confirm they expect OK.

For the test I'll import one table first, then open a second file with BankManagement.OpenImportFile and give its single header a formula. I'll construct ImportProgress and call Show(), which fires Shown and starts the extraction. Then I'll pump Application.DoEvents with short sleeps, bounded at 500 iterations, until DialogResult becomes OK. After that I'll close BankManagement.importTableFile and assert two things: the result is OK, and the table "second" in Form1.configApp.dbBank has 1 record.